The type-inference tables for binary arithmetic in the symbol table have two problems. First, a Decimal combined with a Number has no entry, so the result type of an expression such as a DECIMAL column plus a NUMBER column cannot be resolved, even though the neighbouring Decimal pairs all resolve. Second, a Bigint combined with a Date is typed as Date in three of the operator tables, while every other integer-with-date pairing yields a numeric type. Decimal with Number should resolve to Number, and Bigint with Date should resolve to Bigint.

The file builds dictionaries keyed by TypeKey, a pair of SqlType values, mapping to a SqlPredefinedTypes result. In the Decimal group of the first table, Decimal already pairs with Integer, Bigint, Decimal, Float and Double. Nothing covers Decimal with Number. A lookup for that pair therefore fails, or falls through to whatever default the caller uses. I haven't checked what that caller does on a miss, and I should.

In three separate tables, each row pairing an integer-family type with Date reads the same way: Byteint, Smallint and Integer all give Integer, and Decimal gives Decimal. Two of those tables also map Number with Date to Number. Bigint with Date is the only row that gives Date. This is almost certainly a copy slip. By the pattern, the result should be the wider of Integer and the numeric operand, which makes it Bigint.

The fix stays inside the data. I'm adding one entry for Decimal with Number that returns SqlPredefinedTypes.Number. Number is the more general numeric type, and the tables already let the wider type win: Decimal with Float gives Float, and Number with Date gives Number. I'll also change the Bigint with Date result to Bigint in all three tables. I considered a rule that computes promotions from a type ranking. That would be a larger redesign than needed, and the tables carry deliberate asymmetries. Decimal with Double giving Float is one example a ranking might not reproduce. So I'm editing entries, not changing the approach.

The key is an ordered pair, so I need to check whether the reverse pairs exist: Number with Decimal, and Date with Bigint. If they exist elsewhere, they should agree with these results. If they're missing, the lookup may normalise the order, and I need to confirm that too. Adding an entry for a key that already exists would throw on dictionary initialisation, so I must make sure Decimal with Number isn't defined elsewhere in the same table. Tests should check that Decimal with Number resolves to Number, and that Bigint with Date resolves to Bigint in each of the three tables. They should also confirm that the other integer-with-date results stay unchanged.